The test helper that has the first player host a public Steam lobby returns the game's printed output, but no caller uses that value. It should only drive the host through the lobby setup and wait until the lobby lists Alice, returning nothing.

HostSteamLobby is an expression-bodied static helper. It clicks through the disclaimer, the multiplayer menu and the host tab setup. It toggles the public lobby and hosts online, then waits until the LobbyPlayerEntry for Alice shows her name. Today it returns the string from alice.Play, and its summary says it returns "what the game printed". That suggests callers might inspect the output. I believe they treat it purely as a setup step, so the return value is noise and the doc comment misleads.

I'm making the method void and rewording the summary to drop the promise of output. An expression-bodied void member can still call Play and discard its result, so the body stays the same. Before building I still need to confirm that no caller assigns or asserts on the returned string, because any that does will stop compiling. No new test is needed. The existing tests that call the helper still exercise the same steps.